Several places in the code spell out fully qualified names that are already in scope. Examples are `RaldeRa.UnityCommon.Coroutines.WaitForRealSeconds` and `RaldeRa.ArmelloUnity.Matchmaking.JoinAs.Friend` inside `namespace RaldeRa.ArmelloUnity`. This makes the code noisy and harder to read. These references should use the short names, and behaviour should not change.

The countdown coroutine yields on `RaldeRa.UnityCommon.Coroutines.WaitForRealSeconds(1.0f)`. `JoinPlatformRoomCoroutine` compares `joinAs` against `RaldeRa.ArmelloUnity.Matchmaking.JoinAs.Friend`, even though the same method already refers to `Matchmaking.JoinAs` in its signature and to `Matchmaking.Players` in its body. Both qualifications are redundant. Code inside `RaldeRa.ArmelloUnity` can reach `Matchmaking` directly. `Coroutines` should resolve without its prefix, probably through a `using RaldeRa.UnityCommon;` directive, but I still need to check that the directive exists, or add it. I also need to confirm that no other `Coroutines` type in scope would make the short name ambiguous.

I'll shorten the names in place rather than add aliases, because the surrounding code already uses the short forms. The same cleanup applies in related files, such as the `Replicator` base class of `PlayerSelection` and the chat message `Send` call. Nothing changes at runtime. A clean compile is the real check. A test that the countdown ticks and that `IsJoinedPublic` is false only for `JoinAs.Friend` would confirm nothing regressed.